When a scene holds more than one character upgrade menu, a skill node can read or change the wrong menu's point pool. Its add button's enabled state, the check before staging a point, and the staged-point count it bumps all go through whichever menu was shown last, not the menu the node actually sits under. The result is points being staged against or blocked by another character's budget. Each node should work only with its own menu's available and candidate points, whatever other menus exist or were shown.

Right now the node reaches its menu through PlayableCharacterUpgradeMenu.sSingleton in four places. The button refresh uses it to decide whether add_button_ is interactable from pAvailablePoints. The add handler uses it to check pAvailablePoints before staging. The add and remove handlers use it to increment and decrement pSpendCandidate. ShowMenu sets sSingleton = this every time a menu opens. The comment there admits the shown menu is "whichever of the scene's upgrade menus awoke last". With two menus, a node under one menu can end up talking to the other one, depending on which was shown most recently. pCandidPoints on the node and pSpendCandidate on the menu then drift apart across menus.

Every node already lives in its menu's hierarchy, so the natural owner is GetComponentInParent<PlayableCharacterUpgradeMenu>(). I'll use that at each access point. I'm not fixing which menu the singleton points to, because any global pointer is wrong as soon as two menus are open or one is touched while another was shown last. I'll drop the assignment in ShowMenu too. Nothing else should come to depend on it, and any remaining readers of sSingleton still need a look before I remove the field. The header comment should say the node uses the menu it lies under, not the singleton. The lookup costs a hierarchy walk per call, but these run on clicks and refreshes, so caching isn't worth the staleness risk if a node is reparented.

One edge case: a node outside any menu would now hit a null reference instead of silently using the singleton. That seems acceptable, though worth checking prefabs. A test should put two menus with different available points in one scene, show them in both orders, and check two things. The add interactability on each node should reflect its own parent's pAvailablePoints. Adding and removing should change only that parent's pSpendCandidate.